The available-networks onboarding page misbehaves around Wi-Fi scanning. When a scan succeeds but finds nothing, the user can be sent to the "no network found" page twice. When a scan fails, the app shows the error and goes back, but may then also jump to the "no network found" page. Any exception thrown while handling navigation onto the page is unobserved. The page should navigate exactly once per outcome and report navigation failures to the user.

Right now the scan method checks `WirelessNetworks.Any()` inside the try block and navigates to "NoNetworkFoundPage". The same check runs again after the finally block, so an empty successful scan navigates twice. On failure, the catch block shows `WifiScanErrorTitle`/`WifiScanErrorMessage` through `DisplayErrorAsync` and calls `NavigateBackAsync`. The empty list left from earlier then triggers the post-finally check too, so the user goes back and forward at once. The simplest fix is to return right after each navigation in the try and catch blocks. The finally block still runs its cleanup, and the trailing check only matters for paths that have not already navigated. I'm keeping that trailing check instead of deleting it, because other paths through the method probably rely on it. I'll rewrite the comments so they describe the new flow.

Separately, `OnNavigatedTo` awaits `HandleOnNavigatedToAsync` with no handler. As an async override, an exception there goes unobserved or crashes the app. I'll wrap the call, log through `logger.LogError`, and surface the error with `userInteractionService.DisplayAndHandleConnectionErrorAsync`. Tests should assert that an empty scan calls `NavigateAsync("NoNetworkFoundPage")` exactly once, and that a failing scan navigates back without ever requesting that page. A third test should make `HandleOnNavigatedToAsync` throw and verify that the error is logged and displayed.